The practice guide misbehaves when the player arrives from the level guide. At the Level_5 upgrade step, the cached level only advances when the guide jump happened. The jump branch also runs when the practice guide overlay is not on screen. The level guide's polling re-adds itself instead of driving the practice overlay. While touching this area, the one-line `if` chains in the statistics screen's `ReturnAbsToLevel` should use the project's braced style, so the related code reads consistently. Its behaviour must not change.

My part in this file is `ReturnAbsToLevel` in `GameData_StatisticalAnalysi`. It walks through the level controllers in a fixed order: `Ctrl_LeverConfig1_1` to `1_5`, then `Ctrl_LeverConfig_SetUp`, then `Ctrl_LeverConfig_SetUpModify`. It calls `ReturnAbs()` on the first one whose `Instance` is non-null. The logic is fine. Each branch is a single unbraced line, though, and the upgrade coroutine I am fixing elsewhere is also moving to braced bodies, as with `if (!GlobalParaMgr.Is_XiuLianUI) EnterNextState();`. I want this method in the same form, so a later edit to one branch cannot quietly slip outside its condition.

Collapsing the chain into a loop over some shared interface would also be tempting. The controllers' common base type is unclear, though, and probably needs a look first. A restructure would also risk changing the priority order when several instances exist at once. So I keep the exact else-if order and only add braces. That leaves it behaviourally identical: still at most one `ReturnAbs()` call, and still nothing happens when every instance is null.

The real fix is in the guide and upgrade code. `GetCheckLeveState` should enqueue `View_PracticeGuideStep.Instance` rather than its own instance. The Level_5 branch should also require the practice guide instance to exist, and `EnterNextState()` should run whether or not the jump branch fires. A test should check that the cached level advances at Level_5 both with and without `Is_XiuLianToLeve`. For this file, a check that each single live controller still receives exactly one `ReturnAbs()` call is enough.